When reports from the old reports file are imported, the file is deleted even if the converted reports were never saved, so they can be lost. Each converted report also has its start and end days swapped. Imported reports should keep their dates the right way round and be kept safely.

The migration reads the legacy reports file and adds each report not already in Reports, converting it with ConvertToNew. It then calls File.Delete on Model.Common.ReportsFile straight away. Nothing ties that delete to the new list being saved, so a failed save or a crash afterwards loses the user's reports for good. I want to call TrySaveReports first and return without deleting if it fails. The old file then stays and the migration can run again next time. Reports.Exists keeps a rerun from adding duplicates.

ConvertToNew also puts MeasurementsFrom into EndTime and MeasurementsTo into StartTime. That reverses the stored period. The times of day are mapped correctly, and only the dates are swapped. A test should import a legacy report and check the StartTime and EndTime it gets. It should also check that the old file survives a failed save. Sending now puts the stored days back after each run, so the dates I import are the ones kept.